The type-picker switch in this form no longer compiles. Its cases use FaktorType members (Sell, Buy, Order, OrderReceipt, CheckDependence) that the enum probably no longer defines, since other code now uses Voroud, Khorog, AllForm, SefareshKharid and SefareshForush. The switch needs to build against the current enum while each case still opens the same type list as before: sale, purchase, order, warehouse transfer and cheque.

Today the switch on _CurrentFaktorType picks which list ListNameOpen shows for txtTypeFaktor: FaktorForushType for sale, FaktorKharidType for purchase, AxFaktorTypeSefaresh for orders, Axhavaletypes for the warehouse-exit case and Chek for cheques. The case labels use names that the enum probably no longer has, so the form fails to compile. Other switches over FaktorType are being moved to the same member set. I will relabel each case and leave every ListNameOpen call and its TypeCode argument untouched, so the behaviour stays the same. Sale goes to Khorog and purchase to Voroud, which matches how other callers map Forush and Kharid. Order goes to SefareshKharid, the warehouse-exit case to AllForm, and cheque to SefareshForush.

Those last three pairings are less obvious, and AllForm's meaning is unclear, so I need to confirm them against the enum definition and the callers that set _CurrentFaktorType. Each label must be distinct, or the switch will not compile. The English comments naming OrderReceipt and CheckDependence will then refer to names that are gone, so they should be checked too. A test should fix, for each FaktorType value, which TypeCode list is opened, and should confirm that any value not covered opens nothing.